The Teya payment integration code is full of redundant parentheses and casts. It wraps plain strings in parentheses when assigning to `poruka` and wraps `Teya.refreshToken` in double parentheses in the `RefreshToken` call. This makes the code noisy and draws analyzer warnings. I want this file cleaned up as part of a wider tidy-up, with no change in behaviour, so later reviews focus on real logic.

In this file, several statements carry parentheses that do nothing. The token refresh call passes `(Teya.refreshToken)`. The catch blocks in `CreatePaymentRequest` and the retry loop of `RetrievePayment` assign `(ex.Message.ToString())` to `poruka`. The storno path assigns the disabled-refund message and `szTemp` the same way. None of these groupings changes evaluation order or type, so dropping them is purely cosmetic. The same kind of cleanup is happening in neighbouring files: casts, redundant locals, and `string.Format` calls with no placeholders. This file is the part where only the parentheses go.

I am not touching anything else here. The retry counter check against 3, the `TrcLog` calls, the `enableRefund` comparison and the return values all stay as they are. The redundant `.ToString()` on `ex.Message` could go too. I'm leaving it, to keep this step limited to parentheses. There is no edge case, because the compiled behaviour is identical. A test is hardly needed beyond confirming the build succeeds and that the error messages placed in `poruka` on failed create, retrieve and storno paths still read the same.